The front-end map's building setup covers Campaign, Tavern, King's Arena, Doom Tower, Guild and Gauntlet, but not the Apothecary. Tests that open the Apothecary's evolution screen need its building prepared like the others, starting hidden. Include the Apothecary in that setup.

Right now the map setup gets the WorldMap component and goes through a fixed array of FrontEnd.MapLocation values. For each one it looks up the child object named after the location and deactivates it, then does the rest of the loop body. The Apothecary is missing from that array, so its building is never handled. Now that the front-end screens give EvolutionUI a state graph (CardList, Details, Back) and a card button prefab, the Apothecary needs its building handled the same way as the others.

The simplest fix is to add FrontEnd.MapLocation.Apothecary to the existing array, so it gets the same treatment as every other building. Writing a separate block just for it would copy the same logic. Child looks the building up by l.ToString(), so the map probably needs a child named "Apothecary". I still need to check where that child gets created. A test should show that the Apothecary building starts inactive, just like the rest.